The script interpreter gets several control-flow cases wrong. A `return` inside a `while` loop doesn't leave the function, because the loop keeps going and the function falls through to its later code. A `while` condition that joins comparisons with `and` or `or` only evaluates its first comparison, and `if` treats every chain of conditions as AND. Calling a function through a variable holding its name works once and then keeps calling that first function. Scripts should behave as they read, so all of these need to work.

Today the executor's WHILE branch loops on `CheckBooleanExpression(wileexp.BoolExp[0])`. Any later conditions and the OpList are ignored. It also throws away the result of `subExec.Run()`, so a `return` inside the body never propagates. The IF branch walks every expression and requires all of them to hold, also without reading an operator list. For CALL, when `Method` is null and the target is a variable, the resolved name is written back into `cExp.Method`. Every later execution of that same call node then skips resolution and reuses the stale name. That is why `apply("add",…)` followed by `apply("mul",…)` would call add twice.

I want a single helper that evaluates the conditions left to right, joining condition i and i+1 with ops[i], and treats an empty list as true. IF and WHILE should both use it. This is better than patching each branch, because it removes the AND-only loop and the first-only check in one place. In the loop, a non-null result from the body returns immediately. For calls, I'll resolve the name into a local on each run and never mutate the expression. The doc comments on the while expression's BoolExp and OpList need updating to match.

The tests should pin down several things. `find()` returning 3 from inside the loop, not 99. `apply` dispatching to add and then mul through the same call node, giving 7 and 12. A while condition using `and` that stops at 3. An `if` with `or` that takes the true branch.